On the 38-character second MRZ line, optional data is read as nine characters. The ninth is actually that field's own check digit, so the optional-data check digit is never read and validation always compares against 0. Valid documents can then be flagged as bad. Parse the field and its check digit correctly, with the same fix in both travel-document parsers.

Right now the second line is consumed as 9+1+3+6+1+1+6+1, then 9 characters of optional data into optional2Record1, then the composite check digit. That gives 38, so the length adds up. But the ninth "optional" character is really the check digit for the optional field, and optional2Check1 is never assigned. The validation path calls TravelDocument.ValidateCheckDigit(optional2Record1, optional2Check1) with optional2Check1 stuck at 0. Meanwhile the data string wrongly includes the digit itself. The sibling parser has the same layout bug with optionalData and optionalCheckDigit.

The fix is to take 8 characters of optional data, then 1 check digit, then the composite digit, keeping the total at 38. An unused optional field may have a filler '<' in the check-digit position. byte.Parse would throw on that, so I'll map '<' to '0' before parsing, which matches how a filler check digit counts. Any other non-digit throws, unlike before. The layout comments and the stale "never assigned" comments need updating in both files. Tests should cover a line with real optional data and a correct check digit passing validation, a wrong digit failing, and an all-filler optional field with a '<' check digit parsing cleanly.